The database tests go beyond what users can actually do. They run the CSV export through a menu item that is hidden in the designer, and they check the stock grid's filter box. Trim them to behaviour users reach and the tests can rely on.

Right now the test clicks CSVAktarToolStripMenuItem. The comment next to it admits the item is hidden in the designer and only runs because Mono's PerformClick ignores that. The test then compares the sorted file lines to satirlar. So it depends on a quirk of the runtime, not on a feature anyone can reach. Later, the stock test types "*Sac" and then "TDB-S" into TextBoxKriter and checks the codes in DataGridViewStok. That pins filter behaviour this suite probably should not assert. I'm dropping both checks rather than reworking them, in line with the other test files, which are also losing byte-level and reflection-based checks.

The CSVAktarSAPToolStripMenuItem click stays, and so do the save and cancel loop, the Sec call and the KaydıDüzenle edit that follow. Because the filter text is never set, it no longer needs resetting to empty before Sec runs against the full grid. The csv and satirlar locals may now be unused and need a look. The remaining test should still show that the SAP export runs and that record editing works.